The goods-note item drill-down in the trade report has no test proving it groups by the fields the caller asks for. We need coverage showing that grouping by item id and item name gives one row per item, with correct quantity and amount totals, so later changes can't silently break it.

The existing tests exercise the trade report through `tradeRep`, checking note, GRN and voucher rows for a `#4` voucher type, including a 10-unit, 50-amount line. Nothing yet calls `getGrnTradeItemDrillDown` with a caller-chosen field list. The method appears to take select fields, a filter, group-by fields, something empty here, and an order-by. I want one test that passes "GoodsDet.ItmastId, ItAll.ItName" as both the selected and the grouping fields. It should filter to voucher type `#4` and item `RPI1`, and order by `ItAll.ItName`.

The test should pin down three things in the first row. `ItName` should come back as "RP Soap". The aggregated `qty` and `Amount` columns should be 10 and 50, as decimals. I assume these match the seeded fixture the earlier test relies on, though that still needs a look. Only the test file changes. The assertion checks names and totals in the first row and needs at least one row, but does not check how many rows come back.